File paths in several admin pages come out mangled. Examples are the temporary location box, the path filled in from a saved job's FileLocation, and the backup location. Characters such as backslashes or ampersands can show up as entity text, so a path like a UNC share can display wrongly and then get saved or used wrongly. These boxes should show and hand on the real path text unchanged.

Today every assignment into txtPath.Text runs the value through Microsoft.Security.Application.Encoder.HtmlEncode first. That covers the user's saved TEMPORARYLOCATION "Path" attribute, the TEMPLOCATION app setting fallback, and param.FileLocation when a job is reloaded. A TextBox's Text property is probably already encoded by the control when it renders, so this encodes the value twice. Worse, the encoded string becomes the value the page reads back. Any character the encoder rewrites turns into entity text inside the path itself, and that text then goes on into the job parameters. The fix is to assign the raw string. Decoding on the way back out would be a partial fix at best, because every reader of the box would have to remember to do it.

The same pattern shows up in other pages too. There is the delete and move page's hdBackupLocation from DelayedDeleteUC.BackupLocation, plus its txtBackupLoc control. There is also the export page's txtPath. Those need the same treatment, or paths will act differently from one screen to another. The empty-check that falls back to TEMPLOCATION stays as it is. Anywhere these values are written into raw HTML, not a server control, still needs a look. A test should load a saved location or FileLocation that holds a backslash, an ampersand and a space. It should then check that txtPath.Text matches the input exactly and that the job built from it carries the same path.